The module that opens, saves and tracks changes to truss model files no longer matches the rest of the application. It still addresses the main window and the eight saved view settings by names that the other modules no longer use. The surrounding code now works with the main form as FrmMain and with the load scale and offsets, the support symbol size and the result scales. The file-handling code should use these same names and keep the saved order. Separately, a brand-new, empty model should never prompt to save unsaved changes.

Right now the module reports every status message through My.Forms.MainForm.StatusLabel. It also reads, writes, snapshots and compares eight display values under the names Load.Scale, Load.ArrowSize, Load.LineWidth, Support.Scale, Support.Width, Support.Height, Support.OffsetX and Support.OffsetY. The neighbouring modules reach the form as My.Forms.FrmMain and paint with TrussSession.CurrentInput. The view history now records CurrentInput.Load.Scale, Load.OffsetX and Load.OffsetY. So this module is probably the last one still using the old names, and it likely will not build against the current types. Even if it does build, it would be saving and comparing values the rest of the program no longer treats as the view state.

The fix for the form is a straight rename. Every ShowStatusMessage call should target My.Forms.FrmMain.StatusLabel: the bad-version, precision, newer-version, read-error, load-success, save-success and write-error paths. The message texts and highlight levels stay as they are.

For the settings, the key fact is that the file format is positional. LoadModel reads seven lines after the scale in a fixed order, SaveModel writes them in that order, and CaptureModelState keeps them in ForceVector slots 0 to 7. HasUnsavedChanges checks the same slots. I will keep the order and the slot numbers and only change which property each position maps to. Slot 0 stays Load.Scale, slots 1 and 2 become Load.OffsetX and Load.OffsetY, and slots 3 to 7 become Support.SymbolSize, ForceScale, StressScale, StrainScale and DisplacementScale. I could reorder the slots to group related values, but that would change how existing files are read. The comments in all four places already say the order must agree, so the safer choice is to keep it and update all four routines together. If any one of them drifts, a load would put a value in the wrong setting, or a freshly loaded model would look modified.

The other problem is in the blank-model check at the top of HasUnsavedChanges. The doc comment says a model with no nodes, elements, materials or sections, zero accelerations, and the blank unit and default decimal objects never counts as changed. But the code compares Units and Decimals with Is, and the comment above it admits that a value-equal copy does not count as blank. Units is a Structure, and its own methods already compare with = (for example Me = MetricUnits). The other file also notes that a model with no units chosen is meant to compare equal to the blank preset. So I will switch both comparisons to = and drop the comment about reference identity. Decimals probably needs the same kind of value equality; I still need to confirm that its = operator exists and compares by value. The rest of HasUnsavedChanges, which compares Model with TrussSession.AnalysisModel and then walks the slots, keeps its shape.

As for edge cases, files written before this change still load, because the positions are unchanged. Their values just land in properties with the new names, which I am assuming is the intended meaning of each position. The version gate, where Val(fileVersion) > 1 is rejected, is untouched. With keepFilePath set to True, the session path still stays as it was.

Tests should pin down four things. First, a model with all eight settings set to distinct values survives a save and load unchanged, position by position. Second, HasUnsavedChanges returns False straight after a load and straight after a save. Third, changing any single one of the eight settings makes it return True. Fourth, an empty model whose Units and Decimals equal the blank and default presets, without being the same instances, returns False.